Fetching from the Trading Economics service fails in several ways. Downloads are rejected because the stored key is not sent in the request header the service reads. Market ids such as "…:Daily" never take the daily path. An indicator reply with no observations crashes the reader instead of showing the service's message. Cancelling the download dialog with no parent window is ignored. Downloads should succeed, and failures should show the service's message.

Right now the download dialog sends the registration key under the "token" header. This service instead takes the stored "client KEY" text as its Authorization header, so every request is refused. frmWait is getting a public KeyHeader field that keeps "token" as its default. I'll set it to "Authorization" just before showing the dialog. That leaves other callers alone, and I don't have to hard-code a second header inside frmWait. In the same method, the branch without a parent window discards the result of ShowDialog(), so rlt stays OK even when the user cancels. I'll assign the result there as the parented branch already does.

The two market readers split the id and compare words(1) against "DAILY". The id carries the frequency as the service spells it, "Daily", so the comparison never matches. Both readers need the fix. I'll upper-case words(1) with ToUpperInvariant after ParseMarketsAttributes in the first reader, which still gets the original spelling, and after ReadMarketSeriesAttributes in the second. Changing the case of every comparison instead would touch more lines, and any new test could easily miss the rule.

In the indicator observation reader, ids stays Nothing when the reply holds no observations. The code then indexes ids(0) and throws. I'll return True before the order check, so the caller's error check reports the service's own message.

Tests should cover these cases:
- the request carries the key in the Authorization header;
- a "Daily" id fetches daily data;
- an empty reply returns without an exception;
- a cancel with no parent window comes back as a cancel.